The box-score aggregation no longer matches the updated Altavel data contracts. The court-area, scoring-points, team-id and foul-subtype enums have been renamed or reshaped, so the box score does not build against them. Paint points were classified by left and right paint, which the contract no longer models. Shots should count as in the paint when taken in the paint or under the basket. Three-pointers must still be recognised, and jump balls must still belong to no team. Foul classification (technical, offensive, personal, plus team and other fouls) must follow the new subtypes so that foul totals stay correct.

The box-score event handlers map incoming shot events onto a FieldGoalStatistic in four places: when the location of an existing shot is amended, when a shot is first registered (two construction paths), and when a shot is edited wholesale. Each path derives two flags from the event's Location. IsPointsInThePaint comes from Area being LeftPaint or RightPaint. IsThreePoints comes from Points equalling ScoringPointsDto.ThreePointer. The jump-ball handler records a JumpBallStatistic under TeamIdDto.Neutral, because a jump ball belongs to neither team.

The data contracts no longer expose those members. CourtAreaDto now describes zones by kind rather than by side: InThePaint and UnderBasket instead of LeftPaint and RightPaint. The three-point value is ScoringPointsDto.Three, and the "no team" value is TeamIdDto.Unspecified. Until the handlers use the new names, this code does not compile. Worse, a mechanical rename of only some of them could quietly change what counts as paint points.

The meaning needs thought for the paint check, since this is not a one-to-one rename. The old pair split the paint by side. The new model has a general paint zone and, separately, the area under the basket. Under-the-basket shots are physically inside the painted area, so I treat both as paint points. Using only InThePaint would undercount layups and put-backs. I keep the existing `In(...)` extension call with the two new members rather than writing a separate helper. The check then reads the same in all four places and the logic stays close to what it was. I also keep it repeated inline instead of extracting a shared predicate, to keep the change narrow. A later tidy-up could fold the four copies into one.

For jump balls the intent is unchanged. Unspecified is the contract's way of saying "no team", so the existing comment still holds. I should check whether any reporting code compares team ids against the old neutral value, because it would need the same rename.

The foul side moves with this. FoulStatistic's predicates have to use the new subtypes: Technical, Offensive, and Shooting or NonShooting for personal fouls. The contract now distinguishes bench and coach technicals and coach disqualifying fouls. Those should count as team fouls, and any other non-None subtype that matches no category should fall into an "other" bucket so nothing is dropped. That belongs in the statistics class, not in these handlers. Another aggregator file stops needing the Core.Extensions import, probably because its `.In` usage goes away with the rename. Anything else that switches on the old enum members still needs a look once the build runs.

Tests should pin down a few cases. A made shot located UnderBasket sets IsPointsInThePaint. So does a shot located InThePaint. A shot from any other area does not. Points of Three sets IsThreePoints on register, edit and location amendment alike. A jump ball is recorded against TeamIdDto.Unspecified. For fouls, each new subtype should land in exactly one category, and a None subtype should be counted as nothing.